In the socket status handler of the ZALBERIO module, the local variable that holds the current socket status is named VTEMP. The name says nothing about what it holds, so the lost-connection and connected checks are harder to read than they should be. Please rename it to something that says plainly it is the socket status. The handler's behaviour must not change, because this is only a readability cleanup.

The handler reads __socketInfo.SocketStatus into a short local called VTEMP and copies that into G_SOCKETSTATUS. It then branches on the value. Status 4, 5 or 9 leads to the "Lost connection to the bridge" print and its recovery code. Status 2 leads to the "Successfully connected to the bridge" print. The logic is correct. The only trouble is the name VTEMP, which reads like a throwaway scratch value rather than the socket status that every branch depends on. I want to rename it to VSTATUS so each comparison reads as a check on the status itself.

I am only renaming, not restructuring. I could turn the bare numbers 4, 5, 9 and 2 into named constants, or compare G_SOCKETSTATUS directly and drop the local. Either would be a bigger change than a naming cleanup needs, and it would risk altering behaviour. So the assignment, the copy into G_SOCKETSTATUS, the exact comparisons, the prints and the SourceCodeLine markers all stay as they are.

The local is declared inside this handler, so every use should sit in this one function. Those uses are the declaration, the assignment, the global copy, the three comparisons in the lost-connection check, and the one in the connected check. I still need to check the rest of the handler below the connected branch for any further reference to VTEMP, and make sure no other handler declares its own VTEMP that I might touch by mistake. A test should show that statuses 2, 4, 5 and 9 still produce the same prints and the same G_SOCKETSTATUS value as before.